Several places in the engine and menu code pass bare numbers for the precision input mode and for menu indices. Nobody can tell which number means slingshot versus tap, or which menu is pause. Each call site should state its meaning by name so the code stays readable and safe to change.

In clEngine the precision object gets SetInputMode(1) when clAbTests.Slingshot() is true and SetInputMode(0) otherwise. The MANAGE_ACTION_MENU case calls RequestMenuIndex(4). Nothing at either call site says that 1 is slingshot, 0 is tap, or 4 is the pause submenu. If clPrecision or clMenuManager ever reorders its values, these calls will silently drift. The same pattern shows up across the codebase. clGameManager, clSubMain, clSubOptions and clInterface also pass raw menu indices, popup IDs, sound IDs and limits, so I'm doing this as one sweep.

I want named constants on the owning classes: clPrecision for the input modes and clMenuManager for the submenu indices. A file-local enum would also work, but it would split the definitions away from the classes that interpret the values. The constants have to equal the current literals so behaviour stays the same. I'll check that SUB_IDX_PAUSE is 4 and that the input-mode constants map slingshot to 1 and tap to 0. A test should confirm that the slingshot A/B branch still selects the same mode, and that the menu action still opens the pause submenu.